The admin "Manage Actions" page has no registration of its own. Nothing adds it to the application's action table under its admin URL with a title, icon, help entry and category, so it cannot be reached or listed like the other platform admin pages. It should register itself the same way they do.

Right now ManageActions only exposes a static Draw that routes its sub-pages. The module never adds itself to the action table, so there is no action item bound to BaseUrl. The other admin modules (ManageRepository, ManageProgram, ManageBusiness, ManageApplication) are each getting a public Initial that calls Application.Add, sets ActTitle from a language key, sets an empty text help entry and sets the ActionCategory. I'll follow that same pattern here rather than invent a separate registration path, so the startup code can treat every admin module alike.

ManageActions is view-only, so it gets just ActionType.View, SecurityType.Login, ThemesType.Admin, the "/object/action.png" icon, the "language.ManageActions" title key, and ActionCategory.Platform. Unlike Program and Business, there is no default setup to call. I still need to make sure something actually calls Initial at startup, and that "platform.ManageActions" does not collide with another key. A test should check that after Initial runs, an item exists under BaseUrl, dispatches to Draw, and has the expected title, category and allowed action types.